The env-gated diagnostic scenarios in the mod (self-test and scene dump) are covered by a probe test, but the test-save scenario switched on by OMA_TESTSAVE has no coverage. We want the existing probe test to also prove that, when OMA_TESTSAVE is set, a save is actually attempted and reported as successful in the log. The variable must be cleared afterwards so it cannot leak into other tests.

The test currently named SelfTestAndDumpScenariosRunOnceOnlyWhenSwitchedOn records the log position, sets OMA_SELFTEST and OMA_DUMP, and advances World.Frames(30). It then checks the log from that point for the "[SceneDump] === animals ===" header and for exactly one "[SelfTest] scene=Game gm=True" line plus the employee entries. The finally block resets both variables to null. Nothing exercises OMA_TESTSAVE, so a broken save path would go unnoticed by this suite.

I'll extend this test rather than write a new one, because the setup already drives frames in the Game scene with other env-gated diagnostics, and the mod probably reads these switches the same way. I'll set OMA_TESTSAVE to "1" next to the other two and assert that a line containing "[TestSave] saved=True" appears after the recorded log position. Asserting saved=True, not just the tag, checks that the save succeeded, not merely that it ran. The finally block also has to reset OMA_TESTSAVE to null, or later tests in the same process would pick it up. I'll rename the test to SelfTestDumpAndTestSaveScenariosRunOnceOnlyWhenSwitchedOn. The single-run check stays on the SelfTest line only. Whether the test-save also runs once probably still needs a look before asserting that.